Some of the tests still take shortcuts. J12 has a helper reach into a customer from the side, and the fever test calls SetIsFever on the manager directly. Nothing checks that the stock unlocked by buying shop 0 shows up lit in the stock menu. The tests should drive the game the way a player does, by tapping real objects on screen, so that they cover real behaviour and not internals.

J12 now starts from a save with no customer on the floor and uses the TapCustomer(0) helper to hit one indirectly. That skips the step where a player taps a visible customer. I'll set up a save with one left-side customer, myId0 0 and isLeft0 1, so Hanatare (id 0) is spawned, keep gakiTapNum0 at 4, and send "tap Hanatare(Clone)". The fifth tap should then drop goods with sprite zukan27 and show the zukan notice. The existing asserts stay the same, since only the way the tap reaches the customer changes.

In the shop test, after shop 0 is bought, I'll open the stock menu through main_icon02 and then main_icon01 and look at MenuWindow. I expect color_down1 to be hidden and color_down2 to be visible. Hidden is a suffix on the line, so for color_down2 I need to match the exact line ending, and I strip carriage returns first so the check holds on Windows. I still need to confirm that this tap sequence really lands on the stock menu. The fever and language tests elsewhere follow the same tap-driven approach.